The stock-movement report that builds its Excel sheet keeps a per-article running total in a variable called count_price. Despite the name, it never holds a price. It accumulates incoming quantities minus outgoing quantities for the current article/code. That total is then written into the "Всего:" cell and added to the grand total. The misleading name makes the report logic harder to read and review. The text report keeps the same figure under yet another name. I want this quantity named for what it is, consistently across both report generators, with the report output unchanged.

In the Excel report, count_price is declared next to the other counters and reset to 0 whenever a new object's readers are opened. It is then adjusted in every branch of the merge over the coming reader and the expense reader. When only coming rows remain, it increases by COMING_COUNT. When only expense rows remain, it decreases by EXPENSE_COUNT. When both readers point at the same article, code and size, it moves by COMING_COUNT minus EXPENSE_COUNT. When the readers are out of step, whichever row sorts first contributes. After the loop, the value goes into column B beside "Всего:" and is folded into AllCount. So it is a net quantity for the object, and nothing about price is involved.

That is the whole problem: the name suggests money. Anyone reading the "Всего:" line or the AllCount accumulation could reasonably assume a price sum is being reported. The text-report code does the same accumulation under the name sizeCount, which is also inaccurate: it is not a per-size count, because per-size values are written straight from the readers. Both should describe the same idea, so I am giving them the same name, objectTotal, in both places.

I considered leaving the name and adding a comment. A comment would not follow the variable into each of the roughly dozen places it is touched, and those are exactly the places a reader needs the meaning. I also considered reusing AllCount_count, but that serves a different purpose. It is the running per-row value written into the row's running-total column, and it is assigned, not accumulated, when a new article starts. Merging the two would change output. AllCount, the grand total across objects, is also a separate quantity. So the rename touches only this one local, and the arithmetic stays exactly as it is, operator for operator, including the expanded forms in the matched-row branches.

Every reference has to follow the rename, or the code will not compile, which makes the compiler a decent check that nothing is missed. I still want to confirm that objectTotal is not already declared in the same method or an enclosing scope. I also want to confirm that count_price is not used elsewhere in this method beyond the places I am editing, since a stray use would either fail to build or, if something else with that name exists in scope, bind silently to the wrong thing. In the text report, the same checks apply to sizeCount, and its reset and each plus or minus adjustment must be carried over.

Since this is a local rename, there are few edge cases of its own. The ones worth keeping in mind are the existing paths that the rename must not disturb. These are the reset at the start of each object, the case where coming and expense cancel to zero (which is skipped by the non-zero check), and the final write to column B plus the addition into AllCount. None of these should change, and I am deliberately not altering any condition or ordering while renaming.

For verification, I would generate both reports on a dataset that covers coming-only rows, expense-only rows, matched rows with a non-zero difference, and several articles. The "Всего:" value for each object and the final grand total should match what the reports produced before the rename, cell for cell in the Excel sheet and line for line in the text report.